The data-entry grid labels its numeric columns only by column number (1, 2, 3…). On forms like A105000 that makes it hard to tell 账载金额 from 税收金额 or 调增/调减. The grid should show each form's real column headings, and fall back to numbers when a form has none.

Today buildGridTable creates column 0 captioned 行次, column 1 captioned 项目, and then one string column per value column, captioned i.ToString(). It never looks at the item metadata, even though the item rows carry desc_form_sub_header with the heading text and desc_form_sub_col with the column number it belongs to. I'll pass the form's item rows in from the caller, which already has itemRows[f.formID] in hand. After the numbered columns exist, I overwrite a caption wherever a row has a non-null header, indexing desc_form_sub_col + 1 to step past the 行次/项目 pair. This is better than building captions separately, because the number fallback stays by default. Many items share a column, so a caption may be written more than once, probably with the same text. A column number beyond frmLayout[l, 4] would throw, so the data needs to stay consistent. That is worth a look.

The test should load form 11 (A105000) and check the full caption sequence 行次, 项目, 账载金额, 税收金额, 调增金额, 调减金额. It should also check a couple of line names in column 1, so the row filling stays correct alongside the caption change.